Several methods in the CAEX document code carry clutter that makes them harder to read and review. Dictionaries are allocated and never used. Values are stored in throwaway locals only to be returned on the next line. Some variables have misleading names: the owner of an interface is called `parentInterface`, although it is often not an interface, and the existing `xmlns:xsi` attribute is called `node1`. I want these methods tidied so that their intent is obvious at a glance. Every public method must behave exactly as it does now: same results, same exceptions, same side effects.

Today `UpdateCAEXObjectHashListsWithValidation` stores the result of `UpdateHashLists(true, ref IDAndNameErrorList, autoRepair)` in `errorsInCAEX` and returns it. `GetParent` puts the wrapper from `CreateCAEXWrapper(obj.Node.ParentNode)` into `caexfile` and returns it. `CreateCAEXWrapper` does the same with `caexObj` after invoking the constructor. None of these locals is read in between, so each is pure noise, and returning the expression directly says the same thing more plainly.

`FindFastByPath` and `FindFastByID` each build a `Dictionary<string, CAEXBasicObject>` named `dummy` right before they call `UpdateCAEXObjectHashListsFastWithoutValidation()`. That method takes no arguments, so the dictionary goes nowhere. It probably dates from a time when the fast rebuild had a validating call's signature. It costs an allocation on every lazy rebuild, and it misleads a reader into looking for where the errors end up. I drop both allocations. The conditions that trigger the rebuild, `PathHashList.Count == 0` and `IDHashList.Count == 0`, stay exactly as they are. Rebuild frequency is a separate question and I am not changing it here.

In `CAEXPath`, the interface branch names the result of `GetParent(IF)` as `parentInterface`. It is really whatever element owns the interface. The code checks whether it is an `InternalElementType` and otherwise recurses into `CAEXPath` on it, so it can easily be a class rather than an interface. I rename it `interfaceOwner`. The logic does not change. An `InternalElementType` owner with an existing ID still gives `ID:Name`. An owner that is not an internal element still gives the owner's path plus `:Name`. An internal element without an ID still falls through to the code after the branch. Likewise, `node1` in the method that adds the `xmlns:xsi` declaration only when it is missing becomes `xsiDeclaration`, which says what the lookup result is. The null check and the attribute it creates stay the same.

I considered going further, for example replacing the `GetType().Name == "InterfaceClassType"` string comparison with a type test, or moving the null check in `CreateCAEXWrapper` ahead of the constructor lookup. Both would alter behavior in edge cases, such as subclasses or which exception a null node throws first. That goes beyond a readability pass, so I leave them alone. The goal is a change that reviewers can confirm is behavior-neutral just by reading it.

The same pattern of temp-then-return shows up in the class-model code. A `ClassInstantiationException` is built into a local and then thrown. Results from `new SystemUnitFamilyType(...)` and from `ExtractAndCombineAttributesFromClassHierarchy` are stored and then returned. I tidy those in the same spirit so the codebase stays consistent. The exception message and type stay identical.

Tests should show that nothing observable moved. `UpdateCAEXObjectHashListsWithValidation` should return the same error count and fill the error list as before. `FindFastByPath` and `FindFastByID` on a document whose indexes are empty should still rebuild and find objects. `CAEXPath` for an interface under an internal element with an ID should yield `ID:Name`, and for one under a class it should yield the class path plus `:Name`. `GetParent` should still return a new wrapper instance on each call. The `xmlns:xsi` declaration should be added when absent and left untouched when present.